The image viewer forms load frames and thumbnails from disk in about a dozen places, each with its own hand-written stream-and-copy block, and they are not consistent. In the frame viewer the files are opened without asking for read-only access, so a frame on a read-only share or one another process holds may fail to open. In the highlight viewer two reads close their stream only on the happy path. Every place should load an image the same way: read-only, with the file released right after, and the result an independent copy the form can keep.

Right now every place that shows a picture follows the same pattern. It opens a FileStream on the path, calls Image.FromStream, wraps the result in a new Bitmap so the picture does not depend on the stream, and then lets the stream go. In this form that happens for each thumbnail in panel_up, for the main pictureBox1 in the setup method, in PictureBox_MouseClick using the thumbnail's Tag, and in the previous, next and play-tick handlers using m_lstVideoFrames[m_idx]. All of those use new FileStream(path, FileMode.Open) with no FileAccess argument. That overload probably asks for read-write access, which a viewer never needs. It can fail on files it is only allowed to read, or on frames another process still has open.

The highlight viewer in the other form has the same idea with different mistakes. One read uses nested using blocks with FileAccess.Read and is fine. Two others, the first read of strPic and the later read of the ".2." file, create the stream outside a using and call Close by hand. If Image.FromStream throws, that stream stays open until finalization, and the file stays locked. Copying the pattern by hand is what let these copies drift apart.

I do not want to patch each copy separately, for example by adding FileAccess.Read here and wrapping fs2 and fs3 in using there. That would still leave nine copies to keep in sync. I would rather have one call that takes a path and returns a detached Bitmap, on clsPublic, which both forms already have access to. I need to check whether GetImageCopy already exists there with the right behaviour, meaning a read-only open, the stream released before returning, and a new Bitmap copied from the decoded image. If it does not, I add it with exactly that contract. Each call site then becomes a single assignment. In the previous and next handlers, this.Invalidate() moves out of the old block and runs straight after the assignment, so the repaint still happens.

For edge cases, the helper must not swallow errors. The code around the ".2." read says plainly that there is no File.Exists check and a missing file throws, so the helper should let FileNotFoundException and decode errors pass up as before. The setup and click paths probably depend on the same. The narrow-image branch still reads img.Width after loading, so the helper has to return a real Bitmap and not a wrapper. The index clamping and wrapping around m_idx and m_cnt is not touched, and the helper only ever receives an element that the existing logic has already picked.

A test should load an image through the helper and then delete or overwrite the source file in the same process. That shows no handle is left open. It should also load a file marked read-only, and check that the returned bitmap's width and height match the file. A last case should pass a missing path and expect an exception, so the ".2." behaviour stays the same.